The statistics enums cannot record several things we now want to track. These are camera use while logged in or in vitro, local pro and free captures, video creation in user or global collections, gallery imports into folders, sync click requests, and three new screens or sources. Analytics for these flows are missing.

The namespace Renmevik.Common.Statistics has three enums with explicit integer values. The first ends at License = 15. The second, which holds action-style values such as FailureTryAgain and ClosePurchase, ends at ClosePurchase = 61. The third, which holds screen or source values such as Purchase, SignUp and Carousel, ends at Carousel = 20. The new camera, capture, collection, gallery-import and sync flows have no value to report, so their events are probably either dropped or lumped under an existing value. I add members with the next consecutive explicit numbers: 16 to 19, 62 to 66 and 21 to 23. Existing values stay unchanged, because the integers are probably persisted or sent to a backend, and renumbering would corrupt historical data. I leave trailing commas on the former last members.

The names ORGANIZER_ITEM_DETAIL and Synchronization_Click_Requested break the PascalCase style. They are probably meant to match strings the backend expects, so I keep them as given rather than normalize them. Callers elsewhere must emit the new values, and the receiving side has to understand the new numbers. That still needs a look. A test should pin each new member to its exact integer so later edits cannot shift the values.